The image-rewriting code calls a helper named `arrm` to turn pixel memory into the stream bytes it embeds. That name says nothing about what the helper does, which makes the image paths hard to read and maintain. Please give it a descriptive name and keep the behaviour exactly as it is.

Two image-rebuilding paths call the same helper. One works on `bmp` and the other on a resized `newbmp`. Each passes `ref memory` and the bitmap's width and height to `arrm`, keeps the result in `uu`, and then writes `/Height` and `/Width` into the `add` dictionary. The name `arrm` is unclear and gives no hint that it produces the encoded image data that goes into the stream. I am renaming it to `EncodeImageData`. I am not wrapping the old name in a forwarder, because a second name for the same work would only add noise.

This is a pure rename. The arguments and their order stay as they are, including the `ref` on `memory`, and how the result is used does not change. Besides updating these two call sites, I need to rename the method's declaration. I also need to search the rest of the project for any other caller of `arrm`, or the build will break. No new test is needed. Existing tests that rebuild images should produce byte-identical output.